Every script reaches the shared managers through the generic wrapper, as in Singleton<GameManager>.Instance or Singleton<AudioManager>.Instance. That makes lines long and noisy. The shop window's holder tweens and the platform achievement checks are examples. It also hides which class is really being used. I want every call site in the project to reach these managers by their own type name, such as GameManager.Instance and AudioManager.Instance. Gameplay, audio, ads, UI and achievement behaviour must stay exactly the same. This is a readability cleanup only. Nothing should behave differently.

Right now each caller asks the generic wrapper for its instance. UIShopWindow subscribes to GameManager's onStart in Awake so that random mode picks a skin on each start. It calls SetSkin on the selected or random item, tweens GameManager's holder in Show and Hide, and plays "Tap" through AudioManager. Coin, Letter, Platform, Ball, UIOpenBonusWindow and UIScreenShotWindow use the same pattern for GameManager, AudioManager, TapCatcher, UIManager, ADSManager and GooglePlayServicesController. Nothing is broken. The wrapper syntax is just repeated everywhere, and it obscures the code.

I plan to rewrite every access as a plain static on the concrete type, for example GameManager.Instance.holder.DOKill(). This only works if each of those classes exposes a static Instance. If they derive from the generic singleton base, the inherited static probably resolves through the derived type name already. I still need to check each class, including TapCatcher and GooglePlayServicesController. I considered caching a local field per script, the way Platform and Ball already keep a controller reference. That would still need the wrapper once per script and would add state. A project-wide type alias would not read any better either. Switching to the type name keeps every call site a one-token change, and the semantics stay the same.

The risk is the lookup and its timing, not the logic. UIShopWindow registers its onStart handler in Awake, and Platform and Ball grab the controller in Awake and setup. So GameManager.Instance must return the same object, with the same lazy creation or lookup, that the wrapper returned. Otherwise I could create a second manager or get a null during scene load. I also need to check that no manager declares its own member named Instance that would shadow the inherited one and point elsewhere. The changes should stay mechanical. The comments, the DOMoveY height expression, the SelectRandom loop over unlocked items, and the combo and achievement thresholds must not change.

The other scripts listed need the same rewrite, along with any further users of the wrapper in the project, so that no call site is left on the old form. The test to pin this down: GameManager.Instance and Singleton<GameManager>.Instance are the same reference for each manager type. Beyond that, the project should compile, and a short play session should still do four things. It should fire onStart skin randomisation when random mode is saved as -1. It should play the tap, coin and hit sounds. It should pay out bonus coins in full. It should update achievements at the same combo counts.